Two gameplay features have no automated coverage: flowers that show up on the road while the party travels, and trading with the merchant. A flower can be clicked to go to Anna, dragged onto another party member, dropped on empty space, or ignored until it scrolls off the left of the screen. The merchant prices an offer against the goods asked for, shows this as a happiness percentage, and accepts, refuses or cancels. I want scenario tests that play through each of these the way a player would, so regressions in pickup, hand-off, offer valuation or refusal get caught.

The party tests already drive the game through the `Play` harness. They start a new game, travel, run scripted input such as "click", "drag", "key" and "wait", and read the scene or inventories back. Both features exist in the game but nothing pins their behaviour. I want two scenario tests in the same style, and I expect no production code to change. If a test fails, that is a real finding to look into, not something the test should bend around.

For flowers, I locate the spawned object by its instance name "FlowerItem(Clone)" and keep that lookup in a small static helper, since I need it repeatedly. I travel until a flower exists and check that it shows up within a plausible span of travel progress. I allow an upper bound of 15.3 because the stop check probably runs only between travel steps. The flower should start near x = 9 and be near x = 4 half a second later, which fixes its scroll speed. Clicking it should add one of its item to Anna's inventory and destroy it. I read `flower.Item.id` before acting because the item type is probably random. Destruction is checked through Unity's overloaded bool on the destroyed object.

The drag cases have edge conditions. A drag onto "nothing" must not consume the flower. Afterwards it should still exist, and after the wait its screen x should lie between 1100 and 1536, so it has not vanished or snapped somewhere odd. Dragging it onto the second character ("Character(Clone)#2") should then credit Ben. Last, if the player ignores a flower, it must despawn on its own. I step travel in 0.1 increments, record the last x seen, and require that value to fall between -9.6 and -8. That pins the despawn point near the left edge. The loop cap of 100 keeps a broken despawn from hanging the run.

For the merchant, I force the "trader" event through `cInputManager._eventId` and open it with key E. The first screen should list Amulet 0/1, Bandage 0/2 and Bread 0/3 at 0%. Clicking goods slots should add them to the offer in goods order rather than click order, and clicking a slot again should take it back out. Offering a bread from Anna's Slot1 should read 33% with the bar width at about 66. Clicking the player offer slot returns the bread. Offering wine should reach 100%, and Trade should fire `_merchantsuccess`, take the wine and give the bread.

Refusal is less tidy. With Ben offering a coin for a bandage, happiness is 0%, but the merchant may not refuse on the first press. There is probably a chance roll or an intermediate reply. So I retry Trade and Continue until "_merchantfail" appears in the output, then assert that Ben still has 3 coins and no bandage. This pins down that a refused trade moves nothing, without depending on a fixed number of attempts.

Finally, offering something and pressing Leave should fire `_merchantcancel` and return the offered coin, so Ben still has 3. The assertions on text use the harness's "show" dumps, so they depend on exact label paths like "MerchantGoods/MerchantGoodsDisplay/GoodsSlot3/Count". That is brittle against layout renames, but it is how the neighbouring tests already check the UI.